In the main menu, the selector body, the descriptions panel and the help bar pop in and out at whatever default speed they get. They should all pop in and pop out over the same half second, so the menu transitions feel consistent with the other menus being set up alongside it.

In the main menu's load code, Main_Selector.Body, Descriptions (a GuiAction positioned at 640, 320) and Help (from Create_Gui at 640, 670) are built without touching their PopIn_Timer or PopOut_Timer. They probably run at a framework default. The tutorial, options and ratings menus being set up alongside this call Set_Limit(TimeSpan.FromSeconds(0.5)) on their panels' pop-in timers, so the main menu stands out.

These three panels need identical settings for both timers. I'll loop over an array of the three GuiActions and set both limits, rather than writing six near-identical lines. It goes right after Help is created, because all three exist by then and this is before Scene_Timer is set to 1.5 seconds. A pop-out of 0.5 seconds fits well inside that 1.5-second limit. What this scene timer gates still needs a check, though. A test should confirm that each of the three panels reports a 0.5-second limit on both its pop-in and pop-out timers after Load.